Several SDK providers name their URL suffix fields after the wrong service. WorkOrderProvider's pickable work orders path is held in a field called UnitsSuffix, which misleads anyone reading the request code. The field names should match the endpoints they build, across the providers, so the code reads honestly.

In WorkOrderProvider the static readonly suffix is built from "services", "workorder" and "pickableworkorders", and the summary above it already says the path ends in pickableworkorders. Yet the field is named UnitsSuffix, and the request reads AppendPathSegments(UnitsSuffix). A reader scanning the call would expect a units endpoint. Nothing is broken at runtime; the name simply lies, probably left over from copying another provider. The same pattern shows up elsewhere: CommunicationTypeUrlSuffix in the Language, Currency and Country providers, BusinessRelationUrlSuffix for Journal, ProductCauseSuffix for products, and the misspelled ServiceObjectUrlSuffice.

I rename the field here to PickableWorkOrdersSuffix and update its single use in the request chain. The value and the query-param handling stay identical. The field is private, so no caller outside the class can depend on the old name. The sibling providers get matching renames. A test is optional: a request-capture test could assert the URL still ends in services/workorder/pickableworkorders, confirming the rename is purely cosmetic.